Transform attributes such as rotate, scale, translate, matrix, skewX and skewY should read their numbers the same way the polyline and polygon point lists do. The transform handler still cleans its argument text with its own whitespace helper, while the point parsers use the shared path normaliser. The two can disagree on separators: removing whitespace before splitting on commas can merge space-separated values like "2 3" into one number. Transform arguments should be tokenised consistently, and the file should build for both the Silverlight and WPF targets.

Every transform getter in SvgTransformHandler (GetMatrix, GetRotate, GetScale, GetTranslate, GetSkewX, GetSkewY) does the same thing. It trims spaces and commas from the command string, cuts off the fixed-length command prefix and the closing parenthesis with Substring, and passes the result through StringHelper.RemoveWhiteSpace; all but the skew getters then split on commas. The number of characters cut differs per getter: 7 and 8 for matrix and translate, 10 and 11 for rotate, 6 and 7 for scale and the skews. The values then go through Conversions.ParseSingle. So a list written with commas works, but a list written only with whitespace loses its separators before the split and becomes one token.

The polyline and polygon parsers now go through PathParser.Normalize and then split on commas as well. Routing the transform getters through the same call gives one definition of how numeric argument text is cleaned. I am inferring that Normalize probably keeps whitespace-separated numbers apart in a form the comma split can handle. That fits how the point parsers use it, but I still need to read it to confirm before relying on it.

I am swapping only the cleaning step and leaving the Substring offsets and the comma split as they are. An alternative would be a new tokeniser inside the transform handler that splits on commas and whitespace directly. That would create a third way of reading number lists right when the point parsers are converging on one. Keeping the split and changing only the normaliser keeps the getters' indexing (values[0] through values[5] for matrix, the single-value handling in rotate and scale) unchanged.

The file also needs a namespace alias, Svg = IxvoTran.Svg, like the aliases other files in this set are gaining. That alias takes the bare name Svg, so the inheritance check in the command-folding code, which tests whether activeElm.Container is Svg, would resolve to the namespace and not the root element type. I will spell the type out as IxvoTran.Svg.Svg there. The behaviour stays the same: transforms from the root Svg container are still not inherited, and parent commands are still added only when includeParent is set and the container has TransformCommands.

For edge cases I am watching leading and trailing spaces inside the parentheses and mixed comma-and-space separators. Single-value forms such as skewX( 30 ) are another case; ParseSingle gets the normalised string directly there. If Normalize can leave a stray comma around a single value, ParseSingle in the skew getters would fail where the old whitespace removal did not, so I need to check that case against Normalize's output. The outer Trim of spaces and commas stays in place, which keeps the Substring offsets lined up with the command names.

A test should cover matrix(1,0,0,1,10,20) and the same matrix written with spaces only, and both should produce the same Matrix. It should check that scale(2) still copies the single value into both slots, and that scale(2 3) gives two values and not one merged 23. It should check that rotate and translate behave the same with commas as with spaces, and that skewX and skewY accept padded values. Finally, a nested element under the root Svg should pick up its immediate parent group's transform when includeParent is set, and nothing from the root.